For some driver settings that are a choice (radio buttons or a dropdown), the driver's files give no default. Two things follow. A node that is registered without anyone opening its settings page may store nothing for that choice. A new node's page may also open with nothing selected. Examples are TELRINIA's port compatibility mode, CYDENOR_UTLW's minimum frame length and RALDETRO_MODS's series. Such a choice should start on its first entry, both in the stored settings and on screen, so new nodes are complete and consistent.

The defaults for a new node come from two places. GetDefaultPortInfo fills them for port groups like guiportsio, and GetDefaultMachineInfo fills them for machine groups like guimachinesio. Both work from the values the driver's files declare. When a radio group or combo box has no declared default, nothing is written for it, so a key like mode, framelen or Series is probably missing from the info text. The page built by NewGUI probably also leaves the radio unchecked or the combo at no selection. I want one rule: no declared default means the first entry. The code that makes the default info and the code that fills the page should both apply it. If only the page applied it, nodes registered without opening the page would still lack the value. If only the info applied it, a fresh page could still show nothing selected. I still need to check where both paths read choice defaults and make them agree. A declared default must still win over this rule.

The test should pin both sides for two radio cases and one combo case across port and machine groups. On the stored side, the default info must contain the exact line, such as mode=0 or Series=000, between CRLFs. Series=000 suggests the stored value is the first entry's own value, not always an index. On the page side, a new manager's page must show the first entry chosen: the radio is Checked, or the combo's SelectedIndex is 0. The test must call DriverAllRelease after reading the defaults and Terminate the manager afterwards.